GenMrkLayers is meant to return the cross search's R layer, which holds the symmetry value of every cell the search tested. Right now that layer comes back empty or unfilled, so callers inspecting marker layers cannot see the symmetry. The returned R bed should carry the search's values.

In GenMrkLayers, FindMarkers runs first, before the new RSPadM is built and before m_R is assigned from AddBedF("R"). The existing comment says m_R is set only in this method so that FindMarkers fills the R bed only when called through it. With the current order, m_R is still whatever it was before, probably null, during the search. So the R bed in the returned pad never receives the symmetry values. The fix is just to move the FindMarkers call to after m_R is assigned, keeping the reset to null afterwards. The loop over pxx still sees the same markers, because FindMarkers takes the same _R and _nmarkers.

Running the search twice would also work, but it is wasteful and unnecessary. A test should build an even picture, for example 20×20 with every A cell at 1000, and call GenMrkLayers(3, 10). It should then check that a tested cell such as [10,10] in R holds the perfect-symmetry value, 1e6. It should also delete the markers.png file the method leaves behind.